On the lane (USER_LOAD_TYPE=Lane) vehicle-load inputs, the "Uniform Load w" input (UNIFORM_LOAD_W) only accepts whole numbers. A uniform load intensity is a physical magnitude that often has a fractional part, so users cannot enter realistic values such as 9.5. The input should accept decimal values, the same way the neighbouring distance inputs already do.

Right now UNIFORM_LOAD_W is registered with MParameterInputType.Int, next to UNIFORM_LOAD_NUM, which is also Int. That looks like a copy of the count row. A count of uniform loads should stay an integer, but the load intensity w is a real quantity, like UNIFORM_LOAD_DIST and POINT_DIST2, which both use MParameterInputType.Number. I'll switch only the type to Number and keep everything else as it is: the key, labels, the "VEH_DEFAULT\\" path, optional access, the empty default and the "USER_LOAD_TYPE=Lane" visibility condition. That keeps the parameter's identity and its place in the output structure unchanged.

Widening the input type is better than converting or rounding somewhere downstream, because an Int input loses the fraction before any of our code sees the value. Existing definitions that feed integers should still work, since a number input accepts integral values. I still need to check whatever reads UNIFORM_LOAD_W later, in case it casts or serializes the value as an int. A test should confirm that a fractional w such as 9.5 reaches the output without truncation, and that UNIFORM_LOAD_NUM stays an integer.